The audio library declares its backend and source enums twice, in two namespaces with different members. Code built against one set uses names the other set lacks, such as CoreAudio and the loopback names, so the two cannot be merged cleanly. There should be one shared definition that accepts every name callers already use. Separately, an ASIO driver entry does not say which Windows input and output endpoints belong to its hardware. Without that, the app cannot list the devices behind a chosen ASIO driver.

Today this file defines AudioBackendKind with WasapiShared, WasapiExclusive, Asio and WindowsInput, and AudioSourceKind with CaptureEndpoint and RenderLoopback. The SoundTouch namespace has its own smaller copies with CoreAudio and OutputLoopback, and I am deleting those. I keep this file as the only definition. I add CoreAudio as a real member. The other spellings callers use, such as Wasapi, Windows, OutputDevice, OutputLoopback, SystemLoopback and Microphone, become aliases that share the value of the canonical member. The alternative is to rename every call site, which probably touches many files for no benefit. Because aliases share a value, a switch that lists two of them as separate cases will not compile. ToString on such a value may also give either name, so anything that persists these enums as text still needs a look.

AsioDriverDescriptor needs InputIds and OutputIds. They default to empty lists so existing constructions stay valid. PreferredInputId and PreferredOutputId return the first id, or null when the list is empty. The catalog fills these lists from the endpoints it matches to the driver's hardware, and the snapshot filters its endpoints by them. I also make the record IDisposable with an empty Dispose, since it holds no driver handle, which probably lets callers wrap descriptors in using. Tests should check that each alias equals its canonical value, that the lists default to empty, that the preferred ids are null when the lists are empty, and that the snapshot's ASIO view keeps only matched endpoints.